The static factory `AccountAudit.Create` names its persistence manager argument `mPersMgr`. In this codebase an `m` prefix marks a member field, and that misleads anyone reading the method. The parameter should follow the `p` convention that other methods use for parameters, so its scope is clear. Behavior must not change.

Today `Create` takes a `PersistenceManager` called `mPersMgr`. It uses it to create the `AccountAudit` entity and to call `GenerateId` with `AccountAudit.IdEntityColumn`, and only then calls `AddToManager`. The `m` prefix suggests a field, but this is a static method's parameter, so the name is simply wrong. Other code uses `pPm` for a parameter, which matches the `p` prefix. Renaming to `pPersMgr` fits that style and keeps the rest of the name readable. The rename also fits the wider cleanup of unclear local names such as `eh`, `PosEntity` and `x`.

The rename stays inside the method: the signature and the two uses in the body. C# callers that pass this argument by position need no call-site editing. A named-argument call would break, though, so I still need to search for `mPersMgr:`. The order of `CreateEntity`, `GenerateId` and `AddToManager` stays the same, so the id is still set before the row joins the manager. A build passing is the main check. Any existing test of `Create` should still pass without changes.